The ItiRect cell class has built up members and imports that no longer do useful work. There are static date-format and special-year fields, a text-validation routine whose check always passes, a line counter, a length helper that ignores its argument, and an equality override. There are also using directives for dialog and language namespaces. This dead weight makes the drawing code harder to read and ties the class to namespaces it should not need. I want it gone, with no change to how cells draw, print or load from existing documents.

Looking at this part of ItiRect, several members do nothing meaningful. ValidateText returns at once for cells that are not IsFixCharNum. For the rest it calls IsValidText, which always returns true, so it returns there too. The wrapping walk after that, which cuts _text and clears _formula and m_strNumerical, can never be reached. GetValidLength takes a string and ignores it, returning this._text.Length. GetLineCount is private. It counts wrapped and explicit lines and sets m_bIsOverflow as a side effect. Its early "if length > 0 then nLineCount = 0" is itself a no-op. None of this earns its place.

The static fields are in the same state. ListDateTimeFormat, SpecialYear and SpecialYearShort are public statics, and the [NonSerialized] attributes on the first two do nothing, because static fields are never part of instance serialization anyway. Removing them cannot change the data written to saved documents. The using directives for BelneTo.dialogs and BelneTo.resources.Lng probably exist only for code that is going away. After the removal I will let the compiler tell me whether anything in this file still needs them.

I am deleting these members rather than repairing them, for example by making IsValidText do a real check so that ValidateText would start trimming text. Turning that on would silently change what users see in fixed-character cells, and text would start being cut where today it is not. That is a behaviour change, not a cleanup. GetLineCount's overflow side effect is the same sort of risk. If something does rely on m_bIsOverflow being set from here, I would rather find it by searching than keep a counter with odd trailing-newline rules alive "just in case".

IsEquals needs more care. It is an override that matches on type, Region, TextFormat and TextMode only. Once it is gone, ItiRect falls back to whatever ItiDrawObject does. I still need to look at the base implementation and every caller of IsEquals, such as undo, duplicate detection or change tracking, to confirm the base version gives acceptable results for cells. The same applies to the internal ValidateText and to the public statics. I will search the whole project for references, because other files may read ListDateTimeFormat or SpecialYear or call ValidateText. Any such caller has to be removed or rewritten in the same change, or the build breaks.

This pass spans more than this file. The other half of ItiRect becomes partial and loses its Clone override and a set of instance fields. Another partial file drops bThereIsNoOverlappedObject and IsFormatedType along with an unused using. Everything here has to stay consistent with those files. In particular, nothing left in this file should touch fields that disappear elsewhere. The draw code stays in this file, and the colour table above it stays as it is.

For verification, the build must succeed with no missing-symbol errors. Cells should draw and print the same before and after, in fixed-character mode with wrapping and with explicit newlines, and with text longer than NumPerRows times NumOfRows. That case is worth pinning because the old ValidateText could never cut it, so the text must come through intact. A document saved before the change should still open. And wherever objects are compared, two cells with equal Region, TextFormat and TextMode should behave as the callers of IsEquals expect once the base comparison is in charge.